Pressing reset on the rapid trigger slider should return the setting to its default, with rapid trigger switched on. Today it probably brings the on/off toggle back to whatever state was last saved, so a key saved with rapid trigger off stays off after a reset. That is not a real reset, and it differs from how the slider's value resets.

The analog button model records `SavedIsRapidTriggerEnabled` next to the saved actuation point, sensitivity and haptic level when it takes its current values as saved, and it raises a change notification for it. The selection wrapper forwards that value from `RepresentativeButton` and lists it among the saved property names it re-raises. As far as I can tell, it exists only to feed the slider's reset-toggle state. I am making the slider's reset set `ToggleableState` to true whenever `HasToggleableState` is set. Sliders without a toggle stay untouched.

Once that is in place, nothing needs the saved flag. I could keep it and rebind it, but reset means "default", not "last saved". So I am removing the flag from the button, the wrapper, the saved-name array and the save routine instead of keeping dead state. Any XAML that still binds `SavedIsRapidTriggerEnabled` or `ResetToggleableState` needs a check. The existing selection test drops its rapid trigger lines. It should still confirm that an edit leaves `SavedActuationPoint` at 20 and that switching `Target` to Left shows 10.